Credential kinds are named inconsistently across the email code. The same meaning shows up under different names, such as demo data, password login and Microsoft OAuth, so the checks drift apart. The wanted outcome is one small, clearly documented set of kinds (demo, IMAP password, OAuth pending, OAuth) that every account, sync and transport path agrees on.

In the MailKit transport, the check that decides whether to skip the real server uses `None` and `DemoOAuth`, plus `GmailOAuth` without an access token. `RequirePassword` tests for `Password`. Other places test their own spellings of the same ideas: `DevelopmentFake`, `InMemory`, `OAuthMsal`, `OAuthMicrosoft` and `Stored`. Demo detection and the OAuth checks can therefore disagree between the inbox, the draft service and the transport. I am collapsing everything into four documented values: `Demo`, `ImapPassword`, `OAuthPending` and `OAuth`.

In the transport, demo-or-pending becomes `Demo or OAuthPending`, and the empty-token case becomes `OAuth` with a blank `AccessToken`. `RequirePassword` keys off `ImapPassword`. Because `Stored` goes away, editing an account without typing a password also yields `ImapPassword`. That may now trip `RequirePassword` when the password is not loaded into the credentials, so the edit path needs a look. Tests should pin down three things: `OAuth` with an empty token counts as demo, `ImapPassword` with an empty password throws, and `OAuthPending` for Microsoft accounts still reaches the server in the inbox and draft services.